The venue-info defaults still use the old Garletor naming: the partial class is GarletorVenueInfo, the default app set comes from GarletorSerial, and several Garletor-era namespaces are imported. The project is moving to the Sdl naming, so this file must follow or the partial class stops building.

Right now this partial class declares itself GarletorVenueInfo and resets mVenueApps by casting LanteLio.GarletorSerial.defaultApps to Enums.ShAppTypes. It also imports GarletorApp, GarletorEni, BankTerminalLib and GarletorCrs. The other half of the partial class, along with the venue list loader and the accounting code, now uses SdlVenueInfo. Both halves of a partial class have to share one name, so this one has to be renamed too. The default-apps source moves to LanteLio.SdlSerial.defaultApps. I'm keeping the direct enum cast, as the comment says its numeric values must match members of Enums.ShAppTypes.

I'm dropping the four Garletor-era usings. I still need to confirm that nothing left in the file depends on them. The list-creating reset logic stays the same. One place still reads GarletorCache.ActiveVenueFromDB into an SdlVenueInfo, so that cache probably needs checking. A test should confirm that a fresh SdlVenueInfo gets the SdlSerial default apps and that the project compiles.